Saving custom settings is broken. `SaveCustomSetting` accepts a system-settings object, not the custom settings that `LoadCustomSetting` returns, so a loaded custom setting cannot be edited and written back. Custom settings, such as cashier price line and business remark, should save and reload intact.

Right now `SaveCustomSetting` takes a `SystemSettingsInfo` and serializes it under the "CustomSetting" root. Its doc comment even calls it saving system settings. The intent is clearly to persist the custom-settings file, and `LoadCustomSetting` returns `CustomSettingInfo`. So the signature and the generic argument to `XmlUtil.XmlSerialize` are both the wrong type. Anyone who loads custom settings can't pass them back, and writing a system-settings shape under that root would produce a file that probably doesn't load as custom settings. I'll switch both to `CustomSettingInfo`, keep the "CustomSetting" root, and fix the summary text. Callers that passed `SystemSettingsInfo` still need a look.

The test should copy the shipped custom-setting file from `SystemFilePath.FilePathCustomSetting` into the temp directory. It then loads it, changes `CashierSetting.Priceline` and `BussinessRemark`, saves, and reloads. A non-ASCII remark confirms the text survives the XML write. Because a reload succeeds, the root written is also one that the loader accepts.